After the "LEVEL UP! Enjoying yourself?" prompt has been shown, later notifications can still act like that prompt when their buttons are pressed. The prompt's left button can also keep a colour left over from an earlier notification. Each notification should start clean and look consistent.

Clear resets text, callbacks, RateAppScreen, the loading icon, the stars and the 3D display. It deliberately leaves EnjoyAppScreen alone, and its summary says so. Once the level-up enjoy screen sets EnjoyAppScreen to true, nothing turns it off again. Any later notification that relies on Clear to reset state probably still routes its buttons through the enjoy-app handling. The cleanest fix is to have Clear reset EnjoyAppScreen next to RateAppScreen and to update the summary to match. The other option is to make every caller set the flag explicitly, which is easy to forget. I still need to check that the enjoy screen sets EnjoyAppScreen after any Clear call it makes. I also need to check that no other caller depends on the flag surviving Clear.

The enjoy screen also never sets LeftButton.defaultColor. Another notification can change that colour, and the prompt then shows it. Setting it to ButtonColour when the enjoy screen is built fixes that. A test should show the enjoy screen, then show an ordinary notification, and confirm EnjoyAppScreen is false. It should also confirm the enjoy screen's left button uses ButtonColour even when the previous notification changed it.